Extracting an archive fails when an entry's key contains no backslash, for example a top-level file or a key that uses forward slashes. The lookup for the directory part returns -1 and Substring throws. Extraction should handle both separators and top-level entries without crashing.

The loop over the archive pairs takes `pOutPath + Pair.Key`, finds the last '\\' with LastIndexOf, and, if that path isn't already a directory, takes Substring(0, startIndex) to create the parent folder. The existing comment says as much: keys are assumed to contain a backslash. A key with only '/' separators, or no separator at all, gives -1, and Substring then throws. Forward slashes are common in archive entry names, so this hits ordinary archives, not just odd ones.

I want LastIndexOfAny over both '\\' and '/' so either style marks the directory boundary. I also want a `startIndex > 0` guard so the directory-creation branch is skipped when there is no separator. Zero is excluded too, since a separator at position 0 would produce an empty parent path. Tests should cover a key with forward slashes, a bare filename with an empty pOutPath, and a normal backslash key, which must still create its parent directory.